When an admin edits an advertisement and uploads a replacement image, the old image file is deleted right after the upload. This happens before the advertisement record is saved. If the save then fails or updates nothing, the record still points to a file that no longer exists, and the ad shows a broken image. The old image should be removed only once the record update actually succeeds.

Right now the edit handler uploads the new file with HiUploader.UploadAdImage. In the same try block, it deletes the file named in ViewState["uploadedImageUrl"]. Only after that does it call StoreManager.UpdateAdvertisement. If the update returns 0, the stored ImageUrl still names the deleted file. I'll keep the upload inside the try so a failed upload still returns early and leaves everything alone. I'll move the delete into the success branch of UpdateAdvertisement. It should run only when a file was posted and a previous URL exists, so an edit with no new file never removes anything. While I'm here, the no-file path should explicitly carry the existing ViewState URL into advertisement.ImageUrl, so the update keeps the current image rather than relying on whatever the object held.

The backstage control has the same ordering problem with SalesManager.UpdateAdvertisement, and I'll fix it the same way there. Its delete belongs after its Validate check and the update, not in the try. Tests should cover four cases. A failed update must leave the old file on disk. A successful update with a new file must delete the old one. An edit without a file must keep ImageUrl unchanged and delete nothing. A failed upload must return before any update.